The end-to-end test where a builder submits a project and the channel's checker then reviews it is flaky. Now and then the checker's sign-in is lost because it is typed while the wizard page is still loading. The test should pass reliably every run.

The test submits the project and then waits for one thing. The page redirects the builder to the firm dashboard about 3 s after submitting, and the dashboard sends the builder back to the wizard. The test stops waiting once CurrentUri ends with "/demo/ProjectBuilderV2". At that point the wizard has only been navigated to and has not finished loading. The test then clears LocalStorage, navigates to demo/login and signs in the checker. The wizard's pending load probably still runs after that and sometimes clobbers the sign-in or redirects away from it, so the checker's sign-in is lost.

I could add a fixed delay, but that is still timing-dependent and slows the test. A better fix is to wait for something the loaded wizard shows. Its first step title, "Customer Eligibility", is a clear signal, so I'll wait on Step to equal that before clearing storage and signing in. After that the checker flow should start from a quiet page. The test only needs to keep passing repeatedly, with no change to what it asserts afterwards.